In the third repair stage, when the player picks a paint colour or a sticker and then presses the mouse outside the car's picture and drags beside it, the game still puts paint or a stamp onto the car's back. A press that lands outside the image should start nothing: no stroke, no stamp, and no change to the car. This matters because players often press near the car by mistake or while reaching for a button. Marks they never aimed at spoil the artwork and make the tools feel imprecise. Presses inside the image must keep working as they do now.

Both drawing components handle a mouse press the same way. They take the press position `mp`, make it relative to `_imgRect`, flip the y axis against the image height, and divide by `_zoom` to get `_dragStart` in image pixels. `_dragEnd` is then clamped into the image rectangle with `Mathf.Clamp`. At no point does either component check whether the press itself landed on the image. So a press below the car, dragged along beside it, still yields a start point and a clamped end point, and probably a stroke or stamp drawn along the edge of the image.

The fix I want is small and identical in both components. Once `_dragStart` has been computed, I check `_imgRect.Contains(mp)`. If it is false, I reset `_dragStart` to `Vector2.zero`. `_dragStart` is derived from `mp - (_imgRect.x, _imgRect.y)`, so `mp` and `_imgRect` share one coordinate space and `Contains` is the right test. I am probably relying on a zero start already meaning "no stroke" in the drawing path, so I need to look at where `_dragStart` is consumed and confirm that. A separate boolean would be more explicit, but it would add state to both classes. One edge case needs that look: a real press that maps exactly to image pixel (0,0) also becomes zero and would be dropped. That is a single corner pixel, so I can accept it, but I should know about it. I also need to check whether a drag that starts outside and moves into the image is meant to paint. With this approach it will not, and I think that is right.

The test for stage three gets an outside press-and-drag in two places: right after choosing a colour, and right after choosing a sticker. Each is followed by a screen dump of the car's back. After the paint case, the dump must contain no `px=` entries. After the sticker case, it must not contain `#404040`. The existing in-image strokes that follow must still produce the painting sound and the same popup counts. That shows a normal press inside the image is not affected.